The single-gap word placement in the words-and-notes game relies on a field named only `v`, which is hard to read. Give it a name that says what it counts, so later maintainers can follow the RandomWord versus RandomWord_1 choice. Behaviour must stay exactly the same.

The field `v`, declared near `HasFirstClick`, counts the single-gap words placed in a round. When a word's index is not in `ThisWordIndex`, the loop checks whether `v` is zero. Only the first such word takes its child index from `RandomWord.getRandom(false)`, and every later one uses `RandomWord_1`. After that it increments `v` and wires up `SingleWordClicked`. A comment already explains this, but the bare name makes every other use of the counter opaque. So I am renaming the field to `singleGapWords` and updating the comment to match. This is a pure rename: the comparison with zero and the increment stay the same.

I could wrap the counter in a helper or reset logic instead, but that would risk changing behaviour in a change meant only to improve readability. The rename touches the declaration, the check and the increment. I still need to look at the rest of the file for any other read, write or reset of `v`, probably at the start of a round, and rename it too so the code compiles and keeps its logic. A test would only need to confirm that the first single-gap word still draws from `RandomWord` and later ones from `RandomWord_1`.